The generated Search, ALL and row-navigation procedure calls pass the session ID into @SessionID as a bare, unquoted value. They should pass it as a properly quoted string literal. That way the EXEC statement stays valid when session IDs are non-numeric strings.

Search builds an EXEC statement by concatenation. @UserID and @SessionID come from MyCode.Utils.GetSessionValue with a "0" fallback, and both are spliced in raw. That is fine for a numeric user ID. A session ID is probably an alphanumeric token, though, and unquoted it breaks the SQL or gets misread. So the session value should go through MyCode.Utils.SingleQuotesExceptNull, which by its name quotes the value unless it is null. I'd rather reuse that helper than hand-build quotes inline, because the helper keeps null handling consistent. I leave @UserID unquoted because it is numeric. The filter clauses go through valNull and stay as they are.

This Search sits inside an #if REPEAT block, so the same edit has to reach the live copy and every generated sibling. That covers ALL, RowFirst, RowLast, RowPrevious and RowNext across the model files, including those that use the "-1" fallback. A test should check that a string session ID appears single-quoted in the EXEC text. It should also check what the default "0" yields, since I haven't yet confirmed whether the helper quotes it.